Each player's token tray in the header panel always shows the same fixed number of pieces. It does not go down when a token is placed or come back when the rules return one. Placing a card also leaves the drawn card sitting in the player's panel after it is on the board. Players need the tray to match how many tokens they really have left, and the drawn card to leave their panel once it is played. With that, the header tells the truth about the game state during play.

Right now GPlayerContainer_Loaded loops up to MainPageVM.PuppetNumber once and adds that many PlayerPin icons, each with a one-second FluidMoveBehavior. After that nothing touches the panel, so the count is a constant. The real count lives on GamePlayer as PuppetRemain, which raises PropertyChanged. In SetCard I call timer.DeactiveTimer(false), the same as in SetOwner. That stops the countdown but skips its callback, and the callback is probably what clears the drawn card from the player's panel, so the card stays there.

I'll move the pin building into a helper that reconciles the pinsp panel with PuppetRemain. It drops trailing children while there are too many and appends new pins from the current child count up to the target. I call it once on load and again whenever the player raises PropertyChanged for "PuppetRemain". I prefer reconciling over clearing and rebuilding, because a rebuild would throw away the existing pins and their fluid-move animations every time the count changed. A reduction removes only the surplus, and a return adds only what is missing. The count can swing either way, so both directions have to be handled. For SetCard I switch to DeactiveTimer(true) so the callback runs. The doc comments change too: SetOwner now covers pieces only, and SetCard gets its own summary.

Other places have to change as well. The board view has to take a returned token's pin off its tile when a region completes or a merge removes a puppet. The timeout paths probably need to call PlayerActionTimeout. Separately, colour assignment should wrap with a modulo past seven players. A test should place a token and then complete a region, checking that the header pin count equals PuppetRemain each time. It should also check that placing a card removes the drawn card from the panel.